The effect pool test demo controller no longer builds. The cartridge `Entry` call still passes its update callback under the old parameter name. The input checks still use button names that `GFCInput.ButtonType` no longer defines: the single-digit `Button0`–`Button5`, `ExtButton1`–`ExtButton3`, and `Up`. The demo should compile against the current input and cartridge API and keep each of its test actions on its own button. Those actions are grow, reset, check out, recall one, recall all, register, retrieve, remove by type, remove by instance, and fade out. The demo matters because it is how the pool's behaviour is checked by hand.

The controller registers with `Entry`, passing a first-time initializer, an initializer, and the update callback as the named argument `updateAction`. Its `_update` method gets the `GFCInput` cartridge instance and returns early if it is null. It then walks one `if`/`else if` chain over `ButtonDown` calls. `Button3` grows the edit effect count. `Button2` resets it, and keeps the local queue if loading interrupted the clear. `Button4` checks out two effects. `ExtButton3` recalls the oldest checked-out object and `Up` recalls everything. `Button1` registers the pool and `Button0` retrieves it. `ExtButton1` and `ExtButton2` remove the pool by type and by instance. `Button5` fades out.

The input enum has moved to a uniform numbering: `Button00` onward, plus `PadUp`, `PadDown`, `PadLeft` and `PadRight` for the d-pad. The input demo's button grid now binds its "Button00"…"Button09" and pad entries straight to those values. `Entry` now takes `initialize`, `update`, `fixedUpdate` and `lateUpdate` instead of the `…Action` names. Because the argument is passed by name, the old name alone breaks compilation, and so does every stale enum member. Nothing here is a behavioural bug; the file is simply out of step with the API.

The digit buttons map over directly: `Button0`–`Button5` become `Button00`–`Button05`, and `Up` becomes `PadUp`. The `ExtButton` entries have no one-to-one name in the new scheme. I will place them in order on the next free indices: `ExtButton1` on `Button06`, `ExtButton2` on `Button07`, `ExtButton3` on `Button08`. That keeps the three actions grouped and distinct. By the input demo's labels, these are R2/ZTR, L2/ZTL and the left stick press. So recalling a single object now means clicking the left stick, which is worth mentioning to whoever uses the demo. I will keep the `update:` argument named rather than going positional, because the named form still reads clearly and would survive reordering of the optional parameters.

An alternative is to add obsolete aliases such as `Button3` or `ExtButton1` back into `ButtonType` so old callers keep compiling. I'd rather not. The other callers already move to the new names, and aliases would leave two naming schemes in the enum. They could also let stale indices hide quietly.

Since the handler is an `else if` chain, order decides which action wins when more than one button goes down in the same frame. The chain's order and bodies stay as they are, so precedence is unchanged. What matters is that no two branches end up on the same new value. In particular, none of the `ExtButton` replacements may collide with `Button00`–`Button05` or `PadUp`, or a later branch would become unreachable. Using `Button06`–`Button08` avoids that.

Elsewhere, every other `Entry` call that uses `updateAction`, `fixedUpdateAction`, `lateUpdateAction` or `initializeAction` needs the same rename. That includes the UX menu page and battle UI test controllers. So does any remaining use of the retired button names, and I should search the project for leftovers. A useful check is that the demo builds and that each mapped button fires exactly one branch. For example, one press of `Button03` should log the "Increasing … count" message with the count one above the current expected maximum. `Button08` should recall only the oldest queued effect.